When the terrain is "rendered" without drawing anything, the water simulation is never told that a terrain update began or ended. It cannot fill its patch maps up to the frame a rendering asks for, so water data lags or stalls. It should keep pace with rendering.

Today BeginRenderingImpl in TerrainManager draws nothing. It walks m_patches, takes each patch's m_modifiedLock through Monitor, and treats the pending texture areas as done. The water simulation takes no part in this. Anything in m_waterSimulation that expects to be bracketed by a terrain update, and filled up to a target frame, therefore never advances from this path. I'll bracket the patch loop with m_waterSimulation.BeginTerrainUpdate, which hands back renderingFrame and targetFrame through out parameters, and EndTerrainUpdate(targetFrame).

Putting the calls here, around the existing loop, keeps the begin/end pairing in one method. It also means the water is told about exactly the frame this rendering handled, and no separate hook is needed. renderingFrame isn't used yet. If the loop threw, EndTerrainUpdate would be skipped, and whether that matters needs a look. The Monitor calls suggest there is already try/finally around each patch. A test should check that after a rendering pass the water simulation's filled frame reaches targetFrame, and that begin and end are always called in pairs.